The editable player code in the workstation still uses the older shapes of shared APIs, and those have since moved. Playlist checks are made on the event itself when they belong on its material. Sync-mode checks compare against an old enum. Every call site needs to follow the new API so the player forms build again, and paste and sync behaviour must stay as before.

In this file, paste handling refuses to paste when any copied event is a playlist, and it checks that with `e.IsPlaylist()`. The operation guard treats "NIC operation without sync" as `PlayerSyncMode == PlayoutSyncMode.None` while the alpha mode is `AlphaMode.NIC`. The playlist question is now answered by an event's `Material`, and the player's sync mode is now typed as `SyncPlayMode`. Other player forms are moving to `e.Material.IsPlaylist()` and `SyncPlayMode.None` in the same way. So I change the paste check to `e.Material.IsPlaylist()` and compare against `SyncPlayMode.None`. Both conditions keep their meaning: playlists still block pasting, and the NIC check still fires only when no sync mode is set.

While I am in the guard I also drop the throwaway local `mgr` and call `AfxGetApp.Channel.IsRemoteOn` directly. It is the same call, the remote and local-operation condition does not change, and it reads more plainly. I should check whether any `Material` can be null for copied gap events. If it can, the new call could throw where the old one did not. A test should confirm two things: pasting a mix that contains a playlist event still does nothing, and in NIC alpha mode with no sync the guard takes the same path as before.